The rounded-rectangle options in the parts designer (corner radius as a percentage or in inches, the radius mode, and whether radius edges are on) reset every time DAP starts. Users have to re-enter their preferred corner settings in each session. The unit-of-measure choice in the main window is also stored but never reaches those settings. Wanted: the app remembers these settings between runs, saving each change as it happens. If the saved data is missing or unreadable, it starts cleanly with the defaults and does not fail. The metric/imperial choice should reach the rounded-rectangle settings.

Right now `RoundedRectangleSettings` keeps its session values only in memory. Nothing reads them at startup or writes them anywhere, so every launch begins from defaults. `MainWindow.UpdateUnitOfMeasure` copies the chosen unit into a private `_unitOfMeasurement` field that nothing appears to read. I'll drop that field and have it set `RoundedRectangleSettings.SessionUseMetricUnits` from whether the unit is `EnUnitOfMeasurement.Metric`.

For persistence I'll add a small `RoundedRectangleSettingsPersistence` object that `App` owns. `App.OnStartup` calls `Initialize()` before the main window is built. `App.OnExit` calls `Shutdown()` before telemetry is flushed and the service provider is disposed. I'm putting this in a separate object rather than in `RoundedRectangleSettings` itself because the settings type is shared control code, and file I/O and JSON belong at the app edge. The existing `GetSettingsData` and `LoadSettingsData` already give a clean data snapshot to serialize with Newtonsoft. `Initialize` loads the file and then starts saving on each change, not only at exit, so a crash doesn't lose work. `Shutdown` stops listening. The file goes under `XDG_DATA_HOME` in `ZALRERIO/DAP/rounded-rectangle-settings.json`, which also lets a test redirect it.

Edge cases: the file may not exist, or it may hold broken JSON. In both cases loading must leave the current defaults in place and not throw. The directory probably needs to be created when the persistence object is constructed, since the first save would otherwise fail. After `Shutdown`, further changes must not touch the file.

The test sets `XDG_DATA_HOME` to a fresh temp folder and writes a known settings object to the file. It then checks three things. First, `Initialize` loads that object exactly, compared through serialized JSON. Second, a change made before `Shutdown` is persisted. Third, a change made after `Shutdown` is not. Then it writes a broken file, then deletes it, and checks that loading in either case leaves the defaults. Because `RoundedRectangleSettings` is static state, the test goes in the `ControlTests.Window` collection so it doesn't run alongside other tests. It also restores the defaults and clears the environment variable in a `finally` block.